The station events report still refers to controller types by their older names: the two MCC models and the Process Controller. The rest of the application is moving to the current names (ACC, ACCDecoder, PROC, SRC, ICC), and the enum carries aliases that repeat values. That makes it hard to tell which controllers a branch really covers. The report should pick its query and layout under the current names, with ACC and ACCDecoder controllers still sharing the StationEvents report and Process Controllers still getting theirs.

Today `frmStationEventsReport` switches on `_Controller.ControllerType` twice. The first `Select Case` builds `strSQL`: "Select * from StationEvents " for `ControllerType_MCC4000`/`ControllerType_MCC4004`, "Select * from vw_ProcStations " for `ControllerType_PC`, and "Select * from vw_ICCStations " for `ControllerType_ICC`. The second `Select Case` picks the Crystal report and sets `StationEventsViewer.ReportSource`. Both switches key on the same legacy members. Elsewhere the enum is being read through its canonical names, and the controller settings combo now has to de-duplicate because aliases repeat a value. So these old names are probably just aliases, and a branch written against them hides which type it actually handles.

I'll move both switches to `ACC, ACCDecoder` and `PROC`, and change them in lockstep. If only one switch changed, a controller could get the StationEvents query with the wrong layout, or no layout at all. With aliased values, a mismatch would also compile quietly and simply fall to another branch. I'm leaving `ControllerType_ICC` alone for now, but I still need to check whether it is an alias of `ICC` and whether it needs the same treatment. The "MCC" comments stay as they are. A test should build an ACC, an ACCDecoder and a PROC controller and assert the chosen SQL text and report source for each. Those cases should keep producing the same query and layout as before.